The patient management screens (HuanZheMgrVM and the fragments that use it) no longer build. The fragments call Model.LoadData with a page index and an advanced-search model, and LoadNodeDetail with HuanZheMgrOperation.OPEN. The view model's parts still expose an older search entry point and call helpers with outdated signatures. I want one consistent set of members so the project compiles and searching, paging and opening records work again.

The fragments reload patients through Model.LoadData(index, model as HuanZheAdvancedSearchVM) and open nodes through LoadNodeDetail. In this part of the view model the entry point is still called Search(int, HuanZheAdvancedSearchVM), so I'll rename it to LoadData. I'll give it defaults of index 0 and a null advanced model so a plain first load needs no arguments. In another part of the partial class I'm disabling the duplicate ListPatient, LoadData and LoadNodeDetail bodies with #if false, which leaves this file as the only definition. I'll make ListPatient protected virtual so a derived view model can probably supply its own query without copying the paging logic. I still need to check whether any subclass actually overrides it.

Two smaller fixes are needed for this file to compile against the current types. The nursing-config filter reads o.Content.Length. I'll filter on o.Conf?.Length > 0 instead. A null Conf then drops the entry rather than throwing, and a null result list still falls through to the empty-list branch. The comment above it still talks about Content, so it should be brought in line. CanEditHuLi now probably takes a second parameter, and I'll pass null. I need to confirm what null means there before relying on it. A test should check three things: that LoadData() with no arguments loads page 0, that entries with a null or empty Conf are filtered out, and that the nursing child node appears only when CanEditHuLi allows it.